The physical-RAM query inside BenchSystem can only be used by BenchSystem itself. Other code in the same assembly, and probably tests, needs to read the same memory figures. It should be able to do that without a second, duplicated copy of the Windows memory interop.

BenchSystem declares the MEMORYSTATUSEX struct with sequential layout and an auto charset. It also declares the GlobalMemoryStatusEx extern from kernel32.dll, with SetLastError and a Bool return marshal. Both are private, so only code inside BenchSystem can use them. Code elsewhere in the assembly that wants total or available physical memory has no way in. It would have to copy the struct and the DllImport, and two copies could drift apart in field order or layout.

I'm raising both to internal rather than public. That shares them inside the assembly without putting raw P/Invoke into the public API. Layout and marshalling attributes stay the same, so calling behaviour doesn't change. Callers still have to set dwLength to the size of the struct before the call, as the existing method does. Tests, if any exist, probably need InternalsVisibleTo. The new callers still need a look so they honour the Bool return. A test should confirm that a call with dwLength set returns true and non-zero total physical memory.